The guide service's getters are cluttered with throwaway locals: a value is read from PlayerPrefs into a temporary, often misspelled as "reslut" or "resultl", and returned on the next line. This happens in nearly every getter: the first-time flags, play-game times, guide index and step, the recycle list and the current guide step data. It makes a long file harder to scan and invites copy-paste typos. I'd like these getters to return their values directly, with exactly the same behaviour and saved data. The two market buy scripts, which parse their parent's name the same roundabout way, should be tidied too.

Almost every getter in GuideService has the same shape. It may first write a default when a key is missing, then read the stored value into a local such as reslut, result or resultl, then return that local. GetIsFirstTool, GetIsFirstTail, GetIsFirstPet, GetIsFirstEvent, GetIsFirstEventMarket, GetIsFirstFly, GetIsFirstAelly and GetIsFirstInGame all follow it. So do the light-guide check, the play-game-times counter, GetLastGuideIndex, GetGuideIndex and GetGuideStep. The local is never used for anything but the return, and the misspelled names add noise without meaning anything.

Nothing is broken at runtime. The need is readability and keeping the copy-paste pattern from spreading. The fix is to return the expression directly. I'm choosing that over renaming the locals to fix the spelling, because a correctly spelled temporary that is returned at once still adds a line and a name for no gain. Wrapping the read-with-default logic in a shared helper is tempting, since the Get/Set pairs plainly repeat one another. But that would change structure and call paths across many methods. I want this pass to be a pure simplification that is easy to review as behaviour-neutral.

The cases that need thought are the ones where the expression is more than a single read. In the recycle-list getter, both branches build a List<string>, one from strs.Split(',') and one empty, and each returns a fresh list either way. That matters if callers mutate the result. Splitting an empty stored string still yields a one-element list, the same as now. In the setter that first creates RECYCLE_LIST, index.ToString() moves into the SetString call, and the comment about storing the single index with no separator still applies. In GetCurrentGuideStepData, the indexing guideDatas[GetGuideIndex()][GetGuideStep()] is returned directly. GetGuideIndex is still evaluated before GetGuideStep, and the existing comments about out-of-range values throwing and about null at the trigger node still describe it. PlayerPrefs here takes a third boolean argument on its setters, so it is probably a project wrapper. I'm not touching any of those calls, only what surrounds them.

I'm leaving alone the odd indentation in GetIsFirstFly and the stray Debug.Log("abc") in GetIsFirstAelly. They sit outside the pattern I'm cleaning up, and mixing unrelated edits in would blur what this pass is meant to do. The keys, default values and method signatures all stay as they are, so IGuideService and its callers need no change.

The two market scripts, SeerMarketToolBuy and SeerMarketBuy, have the same habit in Start. Each parses transform.parent.name into a local, idx or thisitemnum, and then copies it into thisItemNum. I'll assign the parse result to the field directly. int.Parse still throws on a non-numeric parent name, exactly as before, and the rest of Start (isPaySuccess and the notification observers) stays as it is.

Since behaviour should be identical, a test should pin down the current results rather than anything new. With a cleared store, each GetIsFirst* method should return true and leave the key set. GetPlayGameTimes should return 0 on first call. The recycle getter should return an empty list when the key is absent and the split entries when it is present. GetCurrentGuideStepData should return the entry at the saved index and step. Running these before and after the cleanup confirms that nothing moved.